The MeasuredValue enum members are being renamed to descriptive names across the codebase. ColdWaterM3 and HotWaterM3 are no longer the names used for cold and hot water volume. The measured-value filter that lists cold and hot water checkboxes has to keep building, and has to keep labeling, tagging and pre-checking those two entries exactly as before.

This filter-building code adds two CheckBoxes to FilterMeasuredValuePlace. Each one gets its label from converter.Convert, carries the enum value in Tag, and is pre-checked when measuredValueses contains that value. Today it refers to MeasuredValue.ColdWaterM3 and HotWaterM3. The enum now names these ColdWaterVolume and HotWaterVolume, matching how the sibling filter control and the view models (IsWatermeter, the sub-meter selection) refer to water meters, so the old references no longer resolve.

The fix is a straight rename in all three places per checkbox: the converter argument, the Tag, and the Contains check. They must stay the same value, or a box could show one label while filtering on another, or open unchecked when its value is present. I am not adding aliases or a mapping layer, because the other controls reference the new names directly. The converter's localization keys probably follow the enum names, so the resource strings need a look to confirm the labels still resolve. A test should check that when both values are present, both boxes appear with the right Tag and are checked.